The map tests only prove the simplest interactions. They press E next to a node and accept one or two herbs. They check that touching goblins opens a battle. Nothing checks the walk-then-act path a player uses by clicking: walking to a node and gathering, how long gathering takes, profession experience, or loot counting toward an active quest. Nothing plays a goblin fight through to victory and checks the quest kill count. Nothing checks that a fast-travel point reached by click activates exactly once and shows no alert. These flows are what players actually do, so they need end-to-end coverage.

Today GatherAResource spawns the player at (4,4), presses E, waits for a FloatingFixedThing bar and then item 130, and accepts any quantity from 1 to 2. It never checks timing, experience or quests. TouchingAMonsterAsksForABattle clicks the goblins' cell and only asserts that BattleRoutes.Of returns a battle on the server. GatheringIsRefusedWithoutTheLevelOrTheRoom forces herbalism to level 0 and expects the "level required 1" message. Together these show that an interaction starts. They don't show that it finishes correctly or feeds the systems around it.

For gathering I want the click path. The player starts at (1,6) and clicks the node cell (3,4), so the walk and the gather both run. I seed two herbs and a quest whose single goal already stands at 2. That lets me check three things. At 4.5 seconds the count is still 2, so gathering takes its full time, which should be 5 s at the required level. After that it rises to 3 or 4. Profession 1 then holds 10 experience. Quest 1's progress catches up with the item count, so herbs already held and herbs gathered both count. Opening the quest log with Q should read "3 / 3". Building quest rows by hand in every test is noisy, so I'll add a small GameFixture.Quest(quest_id, goal_id, qty, completed) that returns the saved-state JSON with one progress row.

The refusal test changes with the data. Node 2 is a thicket that needs herbalism 2. The default player probably already carries herbalism at a lower level, so the unskilled case no longer needs its own professions array. It should expect the message with "2". The "full inventory" account raises professions[0].level to 2, so the only reason left for refusal is the 50 herbs.

The goblin test is the heaviest. The swordsman is set to level 30 so it reliably wins. Quest 1 is marked completed, probably as a prerequisite, and "Goblins in the Fields" starts at one kill. After clicking (3,8) from (4,4), I wait for the battle and place the unit at (2,2). Then I confirm end of placement. Each turn I cast every castable damage card (ids 10, 13, 20) on a living ownerless unit at Manhattan distance 1 from (2,2). Cards can fail to select, and the result can appear mid-loop, so both need guards. The tricky edge is passing: if PassTurn is clicked while a turn still plays, no "$pass_turn" modal appears. I'll use EngineRunner.RunUntil with a 2 s limit and simply loop again rather than fail. Then I dismiss the bottom-right arrow pointer. Once the result panel shows victory, quest 2 should reach 3 and report IsReady.

Two helpers keep this readable. ServerBattle wraps the GameServer.sync lock around BattleRoutes.Of. Confirm waits for a modal with the given title and presses OK. I prefer these to inlining because both are used more than once in the goblin test.

Finally, fast travel. On map 10 I start at (6,9), click (6,6), wait to arrive and for IsFastTravelActive. After a second, there should be no modal, and the chat should hold exactly one more "$fasttravel_modals_activated_title" message than before. The saved player's map 10 entry should have fast_travel true. That pins "once, silently" against a double trigger on arrival. The gathering timing, quest counting and profession-level data may depend on game changes elsewhere, which still need a look alongside these tests.